Many sheet-based UI tests in the test project begin with the same boilerplate. Each one declares a project, a sheet id and a drawing document, starts the main window with a sheet, runs its body in a try block and closes the main window in a finally block. One other test class already has its own private helper that does this, but nothing else can use it. The boilerplate should be written once and shared, so every test that needs a project with a drawing and its sheet gets the same setup and the same guaranteed close. Test bodies should read as just their steps and assertions.

In this test class the tests that need a drawing sheet all open the same way. Recalc2dComputesLengthAreaAndCountFromTheFigures, the WorkItem formula tests, LinearMeasuresThePolylineTheUserDraws, the zoom, note, region and comparison tests and others each declare ProjectDomain proj, Guid sheetId and vdDocument doc. Each then calls StartWithSheet with those three out parameters, wraps the body in try, and calls Close(main) in finally. That is about ten lines of identical scaffolding per test. The same pattern appears in the other test classes that call MeasurementTests.StartWithSheet and MeasurementTests.Close. One of those classes already has a private static Sheet helper that takes an Action<Form, ProjectDomain, Guid, vdDocument> and does exactly this work. Because it is private to that class, nothing else can use it.

The cleanest fix is to move that helper into this class, next to StartWithSheet and Close, and make it internal. This class owns the setup and teardown, so the wrapper belongs with them. I'll call it Sheet, matching the existing helper, so the callers in the other class only need the MeasurementTests prefix added. I considered an xUnit fixture or IDisposable class instead. I'm not taking that route because these tests need a fresh project and main window per test, and they need them on the test's own thread, which is what StartWithSheet already gives. A lambda-taking wrapper keeps each test self-contained and leaves the existing bodies almost untouched.

The helper calls StartWithSheet outside the try, as the tests do today. If startup throws, there is no main window to close and the exception propagates, which is the current behaviour. The body runs inside try, and Close(main) runs in finally, so a failed assertion inside the lambda still closes the main window, stops message listening and closes the project. That is the same guarantee every test writes out by hand now. The lambda captures locals the way the old block used them, so test bodies that assign variables or call helpers like OpenSheet, Typing, TestEnv.WithDialogs and Reload keep working unchanged. Bodies that never use doc or proj simply ignore those parameters.

Nothing inside the test bodies has to return a value, so an Action is enough. The one wrapper built on top of this, InSheet in the drawings tests, can itself call Sheet and pass OpenSheet's DocCtrl on to its own test. That nests cleanly and removes a second copy of the try/finally.

Beyond this class, I remove the private Sheet from the class that had it and prefix its calls with MeasurementTests. I rewrite InSheet, the scale test and the measurement-edit tests that spell out StartWithSheet and Close by hand. I'll grep for remaining StartWithSheet calls afterwards. Anything that still uses it directly should have a reason, such as needing something the wrapper doesn't expose.

No new test is needed, since this is a refactor of test scaffolding. The existing tests are the check. Every test should pass exactly as before, with the same assertions. The part worth confirming is teardown after a failure: a deliberately failing assertion inside a Sheet lambda should still leave no main window open for the next test. The later tests running cleanly in one session would show that.